Several polyseg handlers in the IPC layer use local variable names that have nothing to do with what the values are. They look copied from unrelated functions: spiral-crossing indices, window handles, grade and speed fields, water-level flags. Anyone reading or extending these wrappers gets a wrong idea of what each slot in the command buffer carries. The names should match what each engine call actually takes and returns, such as station ranges, offset distances, head and tail nodes, node coordinates and point counts. The wire format and runtime behaviour must not change.

Each handler builds an IPCCommand from the client bytes and reads its arguments by slot index with GetInt, GetDouble, GetIntArray or GetByteArray. It then calls the matching EngineInterop function, writes the ref outputs back into the same slots and returns OutputToClient with the result code. The logic is fine, but many of the locals are misnamed. TM_NewPolyseg calls its out handle Hwnd. TM_ComputePolysegRec reads a start station, an end station and a computed polyseg, yet names them dPOffset, dELev and pType. TM_OffsetPolyseg passes an offset distance and gets a new polyseg back, but calls them dTargetStation and SpiralXingIndex.

The same problem runs through the rest. TM_PolysegHead returns head and tail nodes under the names XLocation and PolysegRecordType. TM_PolysegNode names its node handle Hwnd, and names the node type, previous/next links and x/y/z/station as PolysegID, SuperIn/SuperOut indices and x-location and grade/speed doubles. TM_PolysegToRec carries ten water-level and rotation names for what are really position, H/V types, layer, site, H/V reps, H/V polysegs and polygon. TM_LocateStationOnPolyseg calls a segment number iLocateFlag. Slot 7 of TM_GetHeaderPolyseg holds a point count, not a spiral-crossing type. In TM_GetPointPolyseg, slot 1 is a node, slot 11 is an extra int, and the byte array is a point code rather than a dbf record.

I'll fix this by renaming locals only. Every GetX and SetX keeps its index and every EngineInterop call keeps its argument order, so the bytes exchanged with the client stay identical. I could also rename the parameters in the EngineInterop declarations or add named slot constants. That would widen the change into other files, though, and those declarations probably need their own review against the engine headers. I'll keep this pass to the handler bodies, where the misleading names do the most harm.

TM_LinearizePolyseg needs care. The old code named slot 1 iPolysegID and slot 2 iSpiralXingCount. The engine takes the array, then a count, then the polyseg id. The new names are iCount at slot 1 and iPolysegID at slot 2, and the call becomes (szArray, iCount, iPolysegID). That is the same positional order as before: slot 1 still goes to the second argument and slot 2 to the third. I have to check that I'm not accidentally swapping which slot feeds which argument. The same check applies to TM_PolysegNode, where slot 0 is the input handle and slots 1 to 12 are all outputs.

Some things stay as they are because they are outside a naming pass. TM_GetHeaderPolyseg keeps SpiralXingIndex and its water-level flag names, and TM_GetPointPolyseg keeps its SpiralXing names. In that same function a local called dStation is declared int and read with GetInt, which is unclear. It still needs a separate look against the engine signature, but I won't change its type or how it is read here. Client-side builders that fill these slots probably use their own names and may want the same cleanup later. That is a separate job and needs checking.

For tests, the key property is that behaviour is unchanged. For each touched handler, feed a command buffer with distinct values in every slot through a stubbed or recording EngineInterop. Assert that each value reaches the expected argument position and that each ref output lands back in the same slot index. Do this especially for TM_LinearizePolyseg, TM_PolysegNode and TM_PolysegToRec. Comparing the serialized output before and after the rename for fixed inputs would show that nothing changed on the wire.